Two flock AI problems need fixing. In the formation layout, ships in the lower half of a row sit one ship-spacing further out than they should, so the formation looks lopsided. Also, when a flock spots a threat and orders an attack, the escort logic that runs right after can replace that attack with a move, so escorts ignore threats they just picked.

In the offset calculation, the branch for y below half computes absoluteX from (shipsPerRow - y) * distancePerShip. Because y counts from zero, this puts every ship in that half one distancePerShip further out than the slot it should fill. Probably the other half uses a zero-based count, so the two halves do not mirror. Subtracting one more from shipsPerRow moves the lower half back by one slot. A test should compute the saved offsets for small odd and even shipsPerRow, with and without doExtraShift, and check the lower half lines up with the upper half with no doubled or skipped slot.

In the targeting code, after ClearOrders and QueueOrder of a fresh attack, existingOrder still holds the order read earlier, which may be null or something other than that attack. The escort check below reads existingOrder, so it can treat the flock as idle and queue a move that replaces the attack. The comment there even describes this. I prefer pointing existingOrder at the new order over re-reading the queue, since it is the order just queued. The escort block then takes its Attack path, and I still need to check that this path keeps the order while the target is a threat. A test should confirm a flock that picks a threat keeps the attack after the escort step. Once the behaviour changes, the comment must be updated to match.